The stamp printer only works properly for the first job. After a print, later jobs lose the chosen printer, paper size and page handler, and they still contain leftover painted content. Also, PrintText(content, width, height) ignores the height it is given. Each print should behave like the first one.

Once a job finishes, the print routine disposes printDocument and puts a bare new PrintDocument in its place. That new object has the default printer and paper, no PrintPage subscription and the default print controller. So the next Print() probably sends nothing useful, or prints on the wrong device, and it may show the status dialog. I keep PrinterName and DefaultPageSettings.PaperSize from the old document before disposing it. Then I apply them to the new one, hook PrintPageHandler again and set a StandardPrintController. I could reuse the same document instead of rebuilding it, but the code clearly wants a fresh instance, so I keep that and only restore the state. I still need to check that this setup matches how the constructor configures the document the first time.

The cleanup loop clears each entry of paintZones but skips mPaintZone, so the main zone carries its content into the next job; I clear it too. Separately, the three-argument PrintText overload passes "auto" instead of height, so I pass height through. A test should print twice and check that the second job uses the same printer and paper, that it calls the handler, and that the main zone starts empty. Another test should check that an explicit height reaches the full overload.